Some tests check things that are not the behaviour they are named for, such as how two enum members relate or extra subnet arithmetic. Trim them back to their stated purpose so that failures point at real behaviour changes.

The capabilities test reads the device information and checks the derived flags. In the middle of that, it also asserts that GridOptions.PowerReduction equals GridOptions.PowerReductionBasedOnOverFrequency. That is a fact about how the enum is declared, not about what the capabilities code computes. If someone gives the option its own tab later, the test would fail for a reason that has nothing to do with capabilities, so I drop that assertion. The rest of the test stays as it is, including the flag checks and the second DeviceDerating case.

The subnet test calls GetRangeOfSubnet twice. The /24 case already pins the start and end of a range. The second call, with 255.255.240.0, mostly re-checks the mask arithmetic rather than how we use the result, so I remove it and keep the first case. The /24 case still has to assert both .1 and .254.